The ReservationStatus enum does not match the status IDs stored in SdReservations.ReservationStatusID. Confirmed and Provisional are swapped, and the ActiveOut status is missing. Reservations are therefore read and written with the wrong status. The enum needs to mirror the database codes exactly.

Right now ReservationStatus maps Provisional to 0 and Booked/Confirmed to 1, then Inhouse 2, CheckedOut 3, and Cancelled 4 through NoShowOnBalance 8. The stored ReservationStatusID values use a different scheme. Confirmed (aliased as Booked) is 0, Provisional is 1, and there is an ActiveOut status at 4, which pushes Cancelled, Prospect, Waitlist, NoShow and NoShowOnBalance up by one. Any cast between the enum and the column currently mislabels most statuses. Only Inhouse and CheckedOut line up. I'll redefine the enum with explicit values matching the table. I'll keep Booked as an alias of Confirmed and add ActiveOut.

Callers that compare against raw integers, or persist (int) casts, probably need a review. So do switch statements over the enum, which may now have to handle ActiveOut. A test should pin every member's numeric value to the documented ID. It should also confirm that Booked and Confirmed stay equal.